Across the data-object classes, key assignment and table-definition methods store a value in a throwaway local (key, maxnum, num, tableDef) and then use it on the next line. The noise obscures the meaningful comments about legacy counters and db spaces. The cleanup should be uniform across all classes and must leave behaviour unchanged.

In admittype, the key-generation path calls KeyGenerator.GenerateLegacyKey with LegacyKeys.AdmitTypeNum, stores the result in a local long, and then copies it into admittypenum. The table-definition method builds a TableDefinition for "admittype" in DbSpace.DranerelIndex, holds it in tableDef, and returns it. Neither local is read anywhere else, and neither adds a conversion or a side effect, so both are pure indirection. The same pattern repeats in amagendatext, amagendasection, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag, codingnote, fcmclosesection and codingqueue, and I'll apply the same edit to each.

I'm choosing to inline the values in place and not introduce a shared helper, because every call site passes a different LegacyKeys member and table arguments. A helper would only hide those differences. I'll keep the existing comments and any `== 0` guards exactly as they are. Because the call and the constructor arguments don't change, existing tests should keep passing. The tests I'd lean on are a check that each key field is filled from its own counter and a check that each definition keeps its name, space and type.